Two form properties misbehave. AutoScroll's stored flag is inverted: it reports that the value needs streaming when it equals the border style's default, and reports no need when it differs. Also, setting TransparentColorValue to a system colour such as clBtnFace does not make that colour transparent. Both should work, with a test covering them.

IsAutoScrollStored compares AutoScroll for equality with "BorderStyle is bsSizeable or bsSizeToolWin". It should say AutoScroll needs storing only when it differs from that default, so the comparison has to be inequality. In the test, turning AutoScroll off on a sizeable form should make stored_AutoScroll true. Switching BorderStyle to bsNone makes off the default, so it should then be false.

For transparency, SetLayeredWindowAttributes receives FTransparentColorValue cast directly to an integer. A system colour like clBtnFace is a special code, not an RGB value, so the colour key never matches anything. I'll pass it through Graphics.ColorToRGB first. The test should set clBtnFace with TransparentColor on, then check that the underlying WinForms Form's TransparencyKey equals SystemColors.Control by ARGB value. That pins down the conversion rather than the raw enum value.